The pack-file caching fix no longer applies when the catalog's FindPackFiles differs from the exact signature it expects. The fix then silently drops out after a mod update. The fix should attach whenever a method of that name exists, and its caching code should be simpler.

Today Apply looks up FindPackFiles only as a parameterless method and also requires that it return string[]. If either check fails, Apply returns false and nothing is patched. The postfix treats a null __result as "not cached" so the next call searches again. It clones and keeps any non-null array, including an empty one. The other fixes in this batch drop the same kind of signature and null guards, so I want this file to match them. I will look the method up by name only, keep only the null check on the lookup, and have the postfix always clone __result.

Two points need a look. First, a name-only AccessTools lookup probably fails or becomes ambiguous if FindPackFiles ever gains overloads. Second, I should confirm FindPackFiles never returns null and that the postfix's surrounding handling covers that case, because the Clone would now throw on a null. A test should check that the patch applies and that an empty result is cached and reused, just as a non-empty one is.